The code that joins a filter group's children with the group's condition uses a convoluted odd/even pairing loop. It is hard to follow and easy to break. I want it to be simpler and easy to trust, while producing the same filter string for any number of children.

Right now the code materializes `filter.Children` into `children`, but it drives the loop from `childrenCount`. If that count is odd, it writes the first child and, when more children follow, a separator. It then walks the rest in pairs, writing child, condition, child, and adds a trailing separator only when more children follow. As far as I can trace, this always gives "c0 {condition} c1 {condition} c2 …". That holds for zero, one, even and odd counts. The pairing adds nothing except places to slip up.

I'll replace it with a single loop over `children.Count` that puts the condition before every child except the first. Bounding by the list's own count also means the indexing no longer depends on `childrenCount` matching the list. I still need to check whether `childrenCount` is used earlier in the method, for example in the early-exit branch. Tests should check the exact output for zero, one, two and three children with both condition values, and for nested groups, so any change in separators or spacing gets caught.